Generated page controllers name their single fallback perspective inconsistently: None, Main, Current, the page's own name, or FileExtensionMngDocsJSFW. For the company-documents selection page it is None, which reads like "no perspective." Every page's fallback perspective should be called Default. Code and developers working across pages can then rely on one predictable name, and the page and package ids still resolve as they do today.

Today, when no perspective is set, the Index path builds SelectCompanyDocsModel with SelectCompanyDocsPerspectiveEnum.None. GetPageId maps None to "77001171" and GetPackageId maps it to "documents.77001171". Any other perspective yields null. The fallback value and the two switch cases must keep naming the same member, or the ids silently go null on the default path. The fix is to rename the member to Default, probably in the model's enum definition, and to reference Default in all three places here. The other generated controllers get the same treatment. I prefer a rename to adding Default as an alias with the same value. An alias would leave the old names in use and keep the inconsistency this work exists to remove.

Some code outside this file may still reference SelectCompanyDocsPerspectiveEnum.None, such as views, hand-written partials or stored perspective values. That still needs a look. If a perspective is ever persisted or parsed by name, the string "None" would no longer parse. A test should check two things. First, an Index request with no perspective gives a model whose CurrentPerspective is Default. Second, with that model GetPageId returns "77001171" and GetPackageId returns "documents.77001171".